The shell exposes a list of the open editors' editing contexts, and it exists only so tests can inspect them. It should be removed. The tests should then check editor state through what the running application actually shows: the editor tabs and the active editing context.

Today the shell has a public `EditingContexts` property. It builds a list by mapping each tab page in `editors.TabPages` through the `contexts` dictionary. The tests use it to assert that a new job opened exactly one editor for "NightlyLoad", and that deleting a flow closed its editor. I want to drop the property, so these assertions have to go through the existing surface instead. For the open case, I assert a single tab in `composition.MainWindow.Editors.TabPages` and read the flow ID from `composition.Shell.ActiveEditingContext`. That still checks the count and which flow is in front. For the delete case, an empty `TabPages` says the same thing as the old empty context list.

Other tests in the suite move away from reflection and internals in the same spirit. Any other callers of `EditingContexts` probably exist and still need a look before the property goes. One gap remains: the new open-case check confirms the active context's flow, not the flow of every tab. With exactly one tab asserted, that is equivalent.